The login test saves user data to PlayFab after a custom-ID login, but it never checks that the save happens. I want the test to confirm that user data, score and collection each report a successful update. It should also confirm that the device activity indicator is then stopped, and that all of this happens in that order. Otherwise a broken or partial save could go unnoticed.

Right now the test logs in with a custom ID "device", sets MasterDataSaver.isPlayFabLoggedIn, and calls SaveUserDataToPlayFab. It then waits 0.1 seconds and checks that we land in levelSelectionScene. Nothing checks what the save actually did. If one of the three PlayFab updates fails, or the activity indicator is never stopped, the test probably still passes as long as the scene changes.

I'll filter Play.Log down to lines starting with "Successfully updated" plus the exact "[device] activity indicator stopped" line. I'll compare that to the expected sequence: user data, score, collection, then the indicator stopping. Filtering keeps unrelated log noise out, while still pinning both the order and that each line appears exactly once. I put the check right after the save call and before the wait, on the assumption that the fake PlayFab callbacks run synchronously. That assumption probably needs a look.